The main form's code has collected compiler and analyzer noise: casts that convert a value to the type it already has, a ToString call on what is probably already a string, throwaway locals that are assigned once and returned, and locals that are computed and never read. This clutter hides the lines that actually matter and makes the cast-heavy drawing and grid code harder to review. I want these spots tidied so the warnings go away, while the form behaves exactly as before: same saved settings, same labels, same grid sizes and same drawn rectangles.

The warnings point at a handful of places in this form. When the settings are saved, the code writes default_GUID.ToString() into the Default_GUID parameter in both the main path and the fallback path that adds the parameter first. Judging by the warning, default_GUID is probably already a string, so the call returns the same value and can go. I still want to confirm its declared type so I do not quietly drop a real conversion.

Most of the rest is casts. The grid helper computes case_width and case_heigth as (int)(bitmap.Width / nbre_case_X). Width and Height are int, and the counts are probably int as well, so the division already truncates and the outer cast does nothing. In the random-rectangle drawing loop, shiftX and shiftY are rnd.Next(-100, 100) / 100f * factor, which is already a float, so the (float) wrapper is pointless. The (int) casts on cap.width and cap.height are flagged too, which suggests those fields are int. The casts on cap.X1 + shiftX must stay, because adding a float shift gives a float and the Rectangle constructor needs ints. The overall label is built with ((float)trkB_overall.Value).ToString(). A TrackBar value is an int, and for any realistic trackbar range an integral float prints the same digits as the int. So Value.ToString() keeps the displayed text, for example "42", unchanged.

The texture loader stores textureImage.Image in an Image local, casts it into a Bitmap local, and returns that. I can return (Bitmap)textureImage.Image directly. The cast and its failure case stay exactly the same. In the two txt2agn conversion methods, chem_txt2agn is built from the startup path plus the executable name and is never used. I should double-check that neither method passes it to the process start. If the warning is right, it is dead and can be removed.

MajLabelPicture needs more care. It builds a FileInfo from list_en_cours[index_fichier] and then never reads it. Removing it is not strictly a no-op. Today, a bad index_fichier throws an index exception here, and an empty path or one with invalid characters makes the FileInfo constructor throw, before any label is touched. Without the FileInfo, the method just sets the labels. I think that is fine, since the method only reflects num_dalle_en_cours and the safe bitmap's dimensions. Still, I will check whether any caller depends on that exception, for example by catching it to detect an invalid index.

I am deliberately choosing the narrowest fix: delete the redundant casts and dead locals, rather than retyping fields or reworking the integer-division logic. For example, I am not switching the grid sizes to floating point or rounding them, because that would change how many pixels each case covers. Related analyser code is getting the same kind of cleanup in other files, but in this form I only touch what the warnings name.

To pin this down, a test should check that the saved Default_GUID value still round-trips unchanged through both the present and missing-parameter paths. The overall label should still show the raw trackbar integer. The case width and height should still equal the truncated integer quotient for a bitmap that does not divide evenly. Loading a texture should still return a Bitmap of the expected size. Beyond that, a clean build with the warnings gone is the main signal.